The application leaks GDI resources while it paints and prints. Every paint of the background tile and every printed page allocates images, pens, brushes and fonts that are never released, and printing also leaves its document object alive. After long use this can exhaust handles or memory. Printing also fails silently: if an error occurs, nothing tells the user that the page was not printed. The wanted outcome is that painting and printing release what they allocate, and that a failed print shows the user a message (in German, like the rest of the printing UI) instead of vanishing.

In OnPaint I read `vv.Properties.Resources.hatter_kek_elem2` four times: once to build the TextureBrush, twice more for its Width and Height, and once for the fill width. Every read of a generated resource property decodes a fresh Bitmap, so each paint creates several images that are never disposed. Only the brush is released. I will read the resource once into a local `hatter`, use it for the brush rectangle and the fill width, and dispose it after the brush. The print-page handler has the same problem with `Resources.nyomtatas_fejlec_5`. A `using` block around the header image is enough there because it is only drawn once. The pens, brush and font the handler creates (`vonal`, `kitont`, `f`) also get disposed at the end of the drawing.

In Draw, the PrintDocument is created inside the try, and the empty catch swallows every failure. I move the creation of `pd` before the try so it can be disposed after the try/catch whether or not Print throws. The catch now shows "Das Drucken ist fehlgeschlagen." I call Dispose after the catch and do not use a finally. The catch does not rethrow, so control always reaches that point. This also keeps the existing cursor reset exactly where it is. The constructor runs outside the try now. That should be harmless, since creating a PrintDocument probably doesn't throw in practice.

The same pattern repeats in the other forms: a second Draw/pd_PrintPage pair, a Nyomtat routine with preview bitmaps, and a control that paints `hatter_vezerlopanel3`. They need the same treatment so the behaviour stays consistent, including the same German message. The remaining disposals there should probably be reviewed in the same pass. To test it, I would make printing fail (for example with no printer available) and check that the message appears and the cursor returns to default. I would also repaint repeatedly and confirm that the GDI object count in Task Manager stays flat.